The activation handlers across the editor codebase, such as HandleActivation in CodePreviewViewModel and in several views and component view models, take their activation-scope CompositeDisposable under the name "obj". That name says nothing about what the parameter is for. A reader has to look up the type to learn that every DisposeWith call ties a subscription or binding to the activation lifetime. The parameter should have a name that states its purpose and reads the same way in every handler. Behaviour, subscriptions and bindings must stay exactly as they are.

In CodePreviewViewModel, the constructor calls WhenActivated(HandleActivation), and HandleActivation receives a System.Reactive.Disposables.CompositeDisposable called "obj". The method builds several pipelines and ends each one with DisposeWith(obj). These include loading the width-and-height options, the IsLoading flag, mapping SelectedProviderOption to SelectedProvider, computing ImageSize, copying progress into Progression, the throttled ZPL visibility check, parsing and error messages, and the render pipeline that sets ThreadProgression to 100 on completion. So "obj" is the activation scope, and everything put into it is torn down on deactivation. The name hides that. In a method this long, a reader meeting DisposeWith(obj) many lines below the signature cannot tell what lifetime is meant without scrolling back up.

The same pattern, with the same vague name, appears in TabView, TextComponentViewModel, ListComponentViewModel, the CombineLanguageWithModel view and the code editor control. The name carries no meaning, and it adds a small cost to reading every ReactiveUI activation block. The fix I want is to rename the parameter to "disposables" and update every DisposeWith call to match. That is the usual name in ReactiveUI activation code, and it says directly that this is where subscriptions get registered for cleanup.

I could instead drop the method-group form and write inline lambdas inside WhenActivated, or change the handlers' signatures. That would touch structure for no functional gain and would make the review much larger. Renaming the parameter keeps each HandleActivation signature and visibility as they are. CodePreviewViewModel's handler stays public and the others stay private, so the WhenActivated(HandleActivation) calls need no change.

The main risk is missing a use. If I rename the parameter and a DisposeWith(obj) remains anywhere, the build fails because the name no longer resolves. I want to catch every occurrence in each method, including the render pipeline's closing DisposeWith and the five chained Bind and OneWayBind calls at the end of the code editor's handler. I also need to check that no lambda or local inside these methods already uses the name "disposables". That would either shadow the parameter or fail to compile. The lambdas here use x, y, a, w, handler, sender, e, active and context, so there should be no clash, but other handlers elsewhere in the project still need a look. There are probably more activation handlers in files I haven't opened yet, and they should get the same rename so the codebase stays consistent.

No behaviour changes. Each subscription is still added to the same CompositeDisposable and disposed on deactivation. A successful build is the main check. Existing activation tests, if any, should still pass. A useful regression test activates CodePreviewViewModel, deactivates it, and then asserts that changing SelectedProviderOption or WidthAndHeight no longer updates SelectedProvider or ImageSize. That confirms the subscriptions are still tied to the activation lifetime.